Several handlers and fields in the game components carry leftover or misleading names. Examples are img1_ImageFailed and bitmap_ImageOpened for per-image handlers, a misspelled chantgeX, and targY holding an X target. They should be renamed to say what they do, so the code reads honestly and is easier to maintain. Behaviour must not change.

In this component, every Image built by the image-creation method gets its ImageFailed handler wired to img1_ImageFailed and its ImageOpened handler wired to bitmap_ImageOpened. Both names are misleading. The handlers apply to any image the method creates, not to a specific img1, and the sender is cast to Image, not a bitmap. I'll rename them to image_ImageFailed and image_ImageOpened so the pair matches. The failed handler stays empty, and I'm only renaming it here.

Because the handlers are private and only hooked up here, the subscriptions and the two method declarations are the only places to update. The same naming pass also touches other files: c_RemoveElement, chantgeX/Y, _x as a health-bar offset, targY, and the flare "implosion" image. There is no logic change, so the build succeeding is the main check. I should still probably search for any other references to the old names, such as XAML hookups.